The recording start-up code and the per-frame velocity code use placeholder local names such as list2, item2, componentInChildrenPerformance and num. These say nothing about what the variables hold, which makes the calibration-frame selection and the max-speed calculation hard to follow and easy to break. I want these locals renamed so that each name describes its contents: the latest frame per pose, the recorder component, and the largest allowed sensor speed. Recording behaviour must not change at all, so existing recordings and their calibration and velocity data stay identical.

Right now, when recording starts for a live actor, the code walks liveActor.TPoseFrames newest first with ReverseSlow. It uses a list of poses already seen, keeps the first frame it meets for each pose, and inserts it at the front of list2. That leaves one frame per pose, the latest one, in oldest-first order. Each of those frames (item2) is then cloned against startTime and added to the recording info with AddTp. After that, the code fetches a RecorderActor into componentInChildrenPerformance. If its lastTPose is non-null and not empty, it replays that pose through OnSuitData using tPoseTimestamp, then adds a T marker of 0 and a velocity of 0. In the hub data handler, num collects the largest sensor UnityVelocity magnitude below 3 and is passed to AddV.

Nothing here is broken. The problem is that the names hide what the logic does. list2 is really the latest frame per pose, so I'll call it latestFrames, and the loop variable becomes latestFrame. componentInChildrenPerformance reads like the method name instead of the thing returned, so recorderActor fits better. num is the running maximum speed, so maxSpeed. The first list, the one tracking poses already seen, could be renamed too. I'll keep this change narrow and leave it alone, since the comment already explains its role.

I'm choosing plain renames over restructuring, for example replacing the reverse walk and the Insert(0) calls with a LINQ group-by. Restructuring risks changing the order or which frame wins when a pose repeats, and the existing comments document exactly that ordering. Every rename stays local to its method. These are locals, not fields or parameters, so nothing outside the method refers to them and no other code needs to change. I'll check that no other local in those scopes already uses the new names, so nothing is shadowed or collides.

Edge cases stay as they are: an empty TPoseFrames still adds nothing; lastTPose being null or zero-length still skips the replay; a hub whose sensors all reach 3 or more still records 0. A regression test should pin this down. It should record with several frames of the same pose and check that only the newest of each is added, in oldest-first order. It should also check that a recording with a prior T-pose starts with T 0 and V 0. Finally, it should check that per-frame velocity equals the largest magnitude below 3. These tests should pass unchanged both before and after the rename.